The code that saves a mail to an EML file and the worker that writes queued mails for a folder are hard to read. Locals have meaningless names like num, num2, int_0 and text. Exception variables are numbered. Mail ID assignment goes through temporaries and explicit base-type casts. Counters use clumsy casts and literal suffixes. I want both routines rewritten so a maintainer can follow them: descriptive names and plain assignments and increments. The chunked copy, the ID format, progress reporting, the periodic GC and all logging must behave exactly as they do now.

The large-message path in the save routine copies a mail of 5242880 bytes or more in 1048576-byte chunks. It uses three locals whose names say nothing. int_0 is the planned byte count, and it is later reused as the tail length. num is the source read offset, and num2 is the count of bytes written. The explanatory comments have to keep restating what each one means. The folder writer has the same problem. num is the counter that triggers GC.Collect once it exceeds 100, num2 is the computed percentage, and text is the temporary EML path. I want each name to state its role so the comments can refer to the variables directly.

This is a readability change only. I am keeping the chunk loop, the tail read, the early return false on a failed tail read, and every condition and constant exactly as they are. The existing comments describe how a failed chunk read affects the offsets and the output length. I will only reword those comments to use the new names. Any change to that behaviour belongs in a separate, deliberate change, not hidden inside a rename.

The mail ID block is the least readable part. Each branch declares a MailID temporary and a string temporary, casts m_objMailID to GenericItemID, assigns m_strGenericID through the parenthesised temporary, then copies it into m_strMailID. A chained assignment does the same work: the right side is evaluated once, m_strGenericID is set, then m_strMailID. The interpolated string becomes plain concatenation with the same pieces in the same order, so the ID text does not change. Dropping the casts to GenericItemID, including the one on m_objFolderID, is only correct if MailID inherits those fields without hiding them. I need to confirm that MailID declares no member of the same name. If it did, the cast would pick a different field and removing it would change behaviour.

The smaller cleanups are compiler-neutral. The literal 1048576u can be plain 1048576 because a constant int converts implicitly to the uint parameter. The same holds for assigning 0 instead of 0u to m_uiSuccessMailCnt. m_uiSuccessMailCnt++ replaces the longhand addition. The short counter can use ++ instead of the cast back from int. The redundant parentheses around the first concatenation in the two SaveEML log calls go away, and the message text stays identical.

Every exception variable can be named ex. In the save routine the two catches sit in separate branches. In the writer, the catch around File.Delete is inside a try body whose own catch is a sibling scope, not an enclosing one. The outermost catch is likewise a sibling of its try body. So no nested scope redeclares ex. I still want the build to confirm that, since C# rejects shadowing a local from an enclosing scope.

Nothing outside these two methods should need to change, because only locals are renamed. To pin this down, a test should save a mail at or above 5242880 bytes and check the file matches the source bytes and length. It should do the same for a small mail. It should assert the generated mail ID format in both the multi-file and single-file cases, and that the folder ID is set. Finally, it should check that the success count and the reported percentages for a sample mailbox match what the current code produces.